When the copy transfer into the working copy fails or is cancelled, the state never learns of it. Its continuation reads the result of a broken task, the error is lost, and the state machine can hang. The failure should be logged and the state cancelled cleanly.

Right now the state sets `transferType` to Copy, starts `TaskEngine.Transfer(options)`, and chains a continuation that calls `TaskFinished(x.Result)` without checking anything. If the transfer task faults or is cancelled, reading `x.Result` throws inside the continuation. Nothing observes that continuation, so the exception vanishes. `TaskFinished` never runs and the state is probably left waiting forever.

I'm keeping the single `ContinueWith` and checking `IsFaulted || IsCanceled` inside it. The alternative is two continuations with `TaskContinuationOptions`, but that splits the logic and still needs care to avoid leaving an orphaned cancelled continuation. In the bad case I log at `GalretiaLog.Log.Level.Exception` with `x.Exception`, call `Cancel()`, and return. For a cancelled task `x.Exception` is null, so the message just ends after the prefix, which is acceptable. Whether `Cancel()` can safely run from a thread-pool continuation still needs a look. A test should fault the transfer task and assert that `Cancel` runs and `TaskFinished` does not. A second test should cover a cancelled task the same way.